The FFT wizard controller for the AD9680 no longer finds the parameters it drives: the fundamental, harmonic, DC and worst-other bin counts for custom band calculation, and the FFT preset. Because every lookup quietly yields null, the controller fails later when it tries to write those values. The preset may also never be evaluated, so the "Two Tone Analysis" step stays disabled. The controller should find these "virtual-parameter-FFT-…" entries again. Other ADC wizard controllers that find the same parameters the same way have the same problem and should behave the same.

In Initialize, the controller walks every step's Parameters and takes the first entry whose Id equals a fixed string, such as "virtual-parameter-FFT-Preset". It then casts that entry's ParameterViewModel to DeviceParameterViewModel<int> or DeviceParameterViewModel<string>. The null-conditional means a missed match does not throw here. The field is just left null, and the comment already warns that later writes assume all five are present. It also fetches the "Two Tone Analysis" step by name, and the wizard opens with that step disabled until a parameter change evaluates the preset.

The strings we match on are full, namespaced identifiers. They probably correspond to the parameter's UniqueId rather than its Id, so comparing against Id no longer matches. I want to confirm that in the parameter model before relying on it. The fix is to compare on UniqueId and keep the same literal strings.

I could match on either Id or UniqueId to be lenient, but that would hide the mismatch and could pick up a different parameter that happens to share a short Id. I could also pull the repeated lookup into a helper like the FindParam<T> used elsewhere. That would be a larger restructuring than this fix needs. I am keeping the five lookups as they are and changing only the property they compare. The null-conditional stays, so a genuinely missing or mistyped parameter still ends up null here rather than throwing on the spot.

The same comparison on Id appears in the other ADC.Controllers wizard controllers and in FindParam<T>, so all of them move to UniqueId together. The two other controllers dereference ParameterViewModel without a null check, so for them a miss means a NullReferenceException in Initialize. That is probably how the problem first shows up.

A test should build a wizard whose parameters carry these unique ids and the expected int or string view models. It should then assert that all five fields resolve to non-null values. It should also check that changing the preset enables or disables the two-tone step as intended.